In the trough growth tick code, the local variables have vague names. `cellarCheck` holds the result of the in-room check, and `total` holds the calendar's total days. They should be renamed so the growth logic reads clearly to future maintainers, with no change in behavior.

The tick handler first returns early if `sporeType` is null. It then calls `IsBlockInRoom(Pos)` and stores the result in `cellarCheck`. If that is false, it sets `ReqCellar` to "False" and calls `MarkDirty()`. If it is true, it reads `Api.World.Calendar.TotalDays` into `total`, computes `growthElapsedTime` from `growthStartDay`, sets `ReqCellar` to "True", and compares `total` against `growthFinalDay` to decide whether growth is finished. Neither name says what it holds: `cellarCheck` sounds like an action rather than a boolean state, and `total` doesn't say it counts days. I'll rename them to `inCellar` and `totalDays`, which fit `IsBlockInRoom` and the calendar property they come from.

This is purely local. Both names are scoped to this method, so nothing outside needs to change. I'll keep the redundant `if (inCellar)` after the early-exit branch as it is, so control flow stays identical. The comparison `>=` against `growthFinalDay` also stays exactly the same. No new test is needed; existing growth behavior should be unchanged.